The settings file configPLUS260K.ini is fragile to read at startup. An editor can leave a blank or short line, often a trailing empty one, and today that stops the read with an exception. A file longer than the fixed line capacity also crashes. When the read fails partway through, the file stays open, so it cannot be rewritten until the reader is finalized. Short or blank lines should be accepted as empty values, and extra lines beyond capacity should be ignored. The file should always be released, whether the read succeeds or throws.

In Ini_File_Read the code opens a StreamReader on configPLUS260K.ini and fills main_line from index 1 until ReadLine returns null. For each line it stores Substring(11) in main_subline. Any line under 11 characters, including a blank trailing line, throws ArgumentOutOfRangeException. The arrays have 0x27 slots, so a 39th line throws IndexOutOfRangeException. The loop has no guard for either case. Close is reached only on the success path, so any of these exceptions leaves the file handle open.

I'll wrap the reader in a using block so it is disposed on every path. The loop will stop once num reaches main_line.Length. Each line is sliced at Math.Min(11, length), so a short line yields an empty value and does not throw. I am not adding a try/catch. The later reads of main_subline[1].Substring(2) and main_subline[0x1b].Substring(0, 1) still throw when line 1 is too short or line 27 is missing. Those are real configuration errors, and the fix here is only that the file gets released when that happens. Another place in the project reads the same file with the same loop and already uses a using block. It needs the same length bound and Math.Min slicing, or it keeps failing on a blank last line.

The tests should append an empty line to a valid settings file, then open the board and the memo path and check that they still work. A second test cuts the file to 26 lines and invokes the private read by reflection, expecting it to throw. It then rewrites the file. That rewrite would hit a sharing violation if the reader were still holding the file, so it pins down the release.